When a chapter has a stamina discount, the stage rows in the adventure panel show the wrong stamina cost. The cost is scaled by the discount itself instead of by what remains after it. With a quarter off, rows show a quarter of the cost, contradicting their own "75% STAMINA" label.

In AdventurePanelStageScrollItem, when chapterData.StaminaDiscount is above zero, the cost num2 is multiplied by StaminaDiscount and floored before going into _staminaTextMesh. StaminaDiscount is the fraction taken off, so 0.25 leaves only a quarter of the cost. The fix is to multiply by one minus the discount. I keep the floor and the greater-than-zero guard, so undiscounted chapters keep their plain cost. Whether the server charges a discounted amount in the same way probably needs a separate look. The displayed number should match it.

For the test, I set StaminaDiscount to 0.25 on the first chapter of world 1 through the dataWorlds answer, then boot and open that chapter from the map. On the second stage row, I assert that _bonusTestMesh reads "75% STAMINA" and _staminaTextMesh reads "2". That pins the label and the cost to the same three-quarters rule. The floored value of the old formula would be different.